In the example host, every read of the application's ViewRect property triggers a fresh scan through the scanner just to learn the image size, then throws the image away. Plugins may read ViewRect often, so this is slow and has side effects it should not have. The view rectangle should be cheap to read and should describe the whole scan image.

Today the ViewRect getter on the host application calls _form._context.ScannerAPI.Scanner.ScanImage(), wraps the result in a using, and returns a rectangle at Point.Empty with the image's size. So a plain property read runs a whole scan each time. The scanner here is a HostScanner wrapping a FileScanner built over the scanImage path, so the size never changes for the life of the form. The work is repeated and could also interfere with the scanner's state while a plugin runs.

I'll work out the rectangle once in the form constructor, right after _context is created. I'll open the scan file with Image.FromFile in a using block so the file is released, and store the result in a readonly _viewRect field. ViewRect then just returns that field. Reading the file directly avoids going through the scanner at all. That gives the same size, as long as FileScanner returns that file unchanged, which probably holds but I should check.

One edge case: a missing or bad file now fails at startup rather than on first access. For a sample host that is acceptable. RelativeViewRect stays 0,0,1,1, which matches the idea that the view shows the whole scan. A test should confirm that ViewRect equals the image size and that reading it does not call the scanner.